In ForeignCorrection, the two format validators for a SHA-style fingerprint and an SDI identifier are named Hash and SdiId. These look like values or properties, not yes/no checks. In the reversal validation the condition reads "!Hash(o.TargetHash)", which is easy to mistake for a field access, while the neighbouring identifiers are data fields such as ReversalHash and ReversalSdiId. The validators should have names that clearly read as predicates, and every call site should use them, so the validation reads plainly. Behaviour must stay exactly the same.

Today the class exposes two internal static predicates. Hash checks that a string is exactly 64 lowercase hex characters, and uppercase hex fails, as the doc comment says. SdiId accepts 1 to 16 ASCII letters or digits. The reversal validation calls both twice: once for the original's TargetHash and IntegrationSdiId, and again in the Approved branch for ReversalHash and ReversalSdiId. With bare noun names, a condition like "!Hash(ReversalHash)" is confusing. It reads as if Hash were a value being compared, when it is really a format check on a field whose name also ends in Hash.

I'm giving them an Is prefix, IsHash and IsSdiId. That matches the usual .NET convention for bool-returning checks. Another option would be a bigger rename such as IsLowercaseSha256, which describes the rule more exactly. But the doc comment already documents the lowercase-only rule, and a short name keeps the long guard conditions readable. I'm also not changing the regexes or the failure messages. This is a pure rename, and mixing in a behaviour change would make it harder to check.

Both methods are internal, not private, so code elsewhere in the assembly may call Hash or SdiId. That could be other partials of ForeignCorrection, or tests reached through InternalsVisibleTo. Before I finish I need to search the solution for those names and update every caller, or the build will break. The doc comment stays attached to IsHash, and its wording still holds.

Tests should fix the unchanged rules under the new names. IsHash should accept a 64-character lowercase hex string and reject the same string in uppercase. It should also reject lengths of 63 and 65. IsSdiId should accept lengths from 1 to 16 and reject an empty string, 17 characters, and input with punctuation. A validation test should also check that an Approved reversal with an uppercase ReversalHash still fails with the same exception message.